When all Modbus slaves are started, a slave's own messages about starting to listen, or about failing to start, never reach the project log. These messages are needed to diagnose startup problems, so they should be logged once per slave, without duplicate entries on reconnects.

In ConnectAll each slave that is not yet connected calls s.Connect() first and only then attaches mSlave_Log to its Log event. Anything the slave raises during Connect, such as the message that it is listening or the error when the port cannot be opened, fires before any handler exists and is lost. The fix is to attach the handler before calling Connect.

Reordering alone could cause double attachment. If some path leaves a slave disconnected while its handler is still attached, for example a failed Connect followed by another ConnectAll, every message would be logged twice. So I'll call RemoveHandler right before AddHandler. In VB that is a no-op when nothing is attached, which guarantees exactly one subscription. DisconnectModbus detaching for every slave stays consistent with this. A test should check that a slave whose Connect fails logs the failure once, and that after calling ConnectAll twice each message still appears once.